Several tests switch the thread's region (Thai, German, US) to check that date and currency handling survives, and each one saves and restores the original culture by hand. Each test should still be guaranteed to restore the culture, with less repeated boilerplate, so later tests are not left running in the wrong region.

Today, TheTokenIsExtendedADayAfterTheLastTimeInAThaiRegionToo and similar tests in the player-data, menu and server test classes each capture CultureInfo.CurrentCulture into a local variable. They wrap the body in try/finally and put the saved culture back. The pattern is identical everywhere, and a new test that forgets the finally would leak th-TH or de-DE into other tests on the same thread. I'll give TestGame one static helper that takes an Action, saves the culture, runs the body, and restores it in a finally. Each test then just wraps its body in that call.

A disposable scope object would also work with using. But the server test already nests a using around the game, and a lambda keeps the existing shape without a second using. The restore must still run when an Assert throws inside the body, so the helper needs its own finally. The tests themselves stay the regression checks. The Thai test should still see extendAccessToken in the output while the region is changed.